When exporting a grid view to Excel with some columns excluded, a failed export (the write throws) leaves those excluded columns hidden in the grid. The user then sees columns missing from the screen until the view is reset. The hidden columns should always come back in their original positions, whether the export succeeds or fails.

Right now the export routine records each excluded column's VisibleIndex into tmpArr, hides the columns, and writes via ExportToXlsx or the xls path. It then restores the columns at the end of the try block, setting the recorded index before making each one visible again. Because that restore sits inside the try, any exception from the export skips it. The catch traces the error and returns -91, and the finally only resets OptionsPrint.AutoWidth. So a failed export leaves the columns hidden.

I'll move the column restoration into the finally, next to the AutoWidth reset, so it runs on every path, including the early return from catch. tmpArr is declared inside the try today, so it has to be hoisted above the try, initialised to null, to be reachable from finally. The existing null guard on tmpArr covers the case where ExceptCols is null. It should also cover an exception thrown before tmpArr is allocated, though it's worth checking how the loop behaves if hiding fails partway through. A test should force the export to throw and assert that -91 is returned, that the excluded columns are visible at their original VisibleIndex, and that AutoWidth is back to its prior value.